The column attribute row has two problems. When it opens, it sets up its fields as if type 1 were selected, even when the first dropdown entry is a different type. Column text containing "\n" or "\r" on its own can also stay on several lines. Both should work correctly: the fields should match the type the dropdown actually shows, and any line break should end up on one line.

After filling the dropdown, the setup method sets dropdown.value to 0 and then calls CalibrateFields(columnBaseSection.Name, 1). So the fields are built for id 1, whatever object sits at index 0. If the list is ordered or filtered so that index 0 is not id 1, the visible selection and the fields disagree. I will pass dropdownObjects[0].Id instead. When dropdownObjects is empty I keep 1 as the fallback, so the call does not fail and behaves as it does today.

CheckInputFieldValue only replaces System.Environment.NewLine. On Windows that is "\r\n", so a bare "\n" or "\r" from pasted text gets through. I will use the existing ExtensionMethods.MyExtensions.RemoveLineEndings helper rather than chaining more Replace calls, but I still need to check what it substitutes. If it removes breaks rather than swapping them for a space, the comment about spaces would be wrong. Tests should cover two things: a first dropdown entry whose id is not 1, and input containing a lone "\n" and a lone "\r".